The INI file class has accumulated dead and noisy code. Several methods create an INIFileSection and then immediately overwrite it with the result of a lookup. The parser gives a local variable a value that is never read. GetSection walks the section list with a raw enumerator and casts, and the section class wraps its Keys field in a redundant nested Properties region. Tidy this up so the code is easier to read and maintain, with section lookup, key adding, deletion and parsing behaving exactly as they do now.

In DeleteSection and Addkey, a fresh INIFileSection is constructed and then thrown away as soon as GetSection returns. That costs an allocation and suggests to a reader that the constructed object matters, which it does not. I will declare each local directly from GetSection. In Addkey I will also drop the Hungarian-style m_ prefixes on the locals, since those are not fields. The null checks stay where they are, so a missing section still makes DeleteSection return false and still makes Addkey do nothing.

In the parser, lineTrimmed is initialised with line.Trim() just before the do loop. That is redundant, because line has already been trimmed. The loop probably assigns lineTrimmed before reading it, but I need to confirm that on every path so the compiler accepts a bare declaration.

GetSection currently uses a non-generic IEnumerator and casts Current twice. A foreach over this.Sections with INIFileSection as the loop variable says the same thing more clearly. Its implicit cast gives the same behaviour as the explicit cast on each element. The comparison stays String.Equals with OrdinalIgnoreCase, so names still match without regard to case, and the unnamed section with its null name still matches no name. I will leave that comment in place.

Finally, the nested #region Properties around Keys inside the outer Properties region is pure noise, so I will remove it.

No other code needs to change. Existing tests, or a quick check, should confirm three things: case-insensitive lookup, that adding a key to a missing section is a no-op, and that deleting a missing section returns false.